When the database factory type is not recognised, the connection string is built by a separate copy of the SQL Server format. If one copy is edited and the other is not, the saved strings can drift apart. Unknown factory types should always save exactly what SQL Server saves.

The switch on DBCType builds conStr per factory. The "NpgsqlDBFactory" branch leaves out the pool-size key, because Npgsql rejects "MAX Pool Size". The default branch writes its own string with server, uid, pwd, database and " ; MAX Pool Size = 512 ". That is probably the same format the "SQLServerDBFactory" branch produces, but it is kept as a second copy. The trimming rules described in the SQL Server comment only hold for the default path as long as someone keeps that copy in step by hand. I want one source of truth. So I am putting `default:` as a label on the SQL Server case and deleting the separate default body. The Npgsql case keeps its own string and still ends in its own break. This is better than moving the shared string into a helper, because the fall-through label needs no new code.

I still need to confirm that the SQL Server body really matches the old default text. If it differs, unknown types will change what they save. The save switch on dbf in ControlSystem has the same duplication and needs the same change. A test should check that an unrecognised factory name produces the same string as "SQLServerDBFactory", and that the Npgsql string still has no "MAX Pool Size".